EDF result rows with an empty PVCCODE or PARVQ field break the Geotracker EDF import. When PVCCODE is blank, the step that records a test's column number fails. When PARVQ is blank, the result-type and detect-flag mappings fail too. Blank values do turn up in real files, and one empty cell should not stop a load. A blank PVCCODE should give column number "NA", a blank PARVQ should give result type "TRG" and detect flag "N", and tests should pin these outcomes down.

In GeotrackerEDFHandler, three places branch with Select Case directly on the raw cell object. One is the column-number assignment that maps PVCCODE to "1C", "2C" or "NA". The others are GetResultType and GetDetectFlag, which both switch on PARVQ. The Case labels are strings, so each comparison is a late-bound comparison between an Object and a String. When the cell holds DBNull.Value, that comparison probably throws instead of falling through to Case Else. Other accessors that the test already calls on a blank row, such as GetTotalOrDissolved, GetBasis and GetReportableResult, return "N", "NA" and "No" for it. These three switches are the ones left out.

The smallest fix is to switch on eddRow(...).ToString. DBNull turns into an empty string, which matches none of the listed codes and lands in Case Else. That is exactly the fallback I want: "NA", "TRG" and "N". I could add explicit IsDBNull checks or a Case for DBNull, but that spreads extra branches across three methods for the same result. ToString also leaves the behaviour for real string values unchanged. In GetDetectFlag, the "ND" branch still calls CDbl on PARVAL, but a blank PARVQ never reaches it. A blank PARVAL together with "ND" is a separate case that I am not changing here.

For tests, in Part004Tests I set PVCCODE on the first EDFRES row to DBNull before mapping GetTestSurrogateKey. Both the surrogate-key assertion and the later column_number check should still hold, with the first test reading "NA". In the later block I keep the host.Map check of GetDetectFlag ahead of the blanking, because that check expects "Y" for the first row from its populated PARVQ. Only after that do I null PVCCODE and PARVQ on the blank row.

The direct handler assertion then grows to cover GetResultType giving "TRG" and GetDetectFlag giving "N", alongside the existing three values. That pins down the fallback for every switch I touch.